The guild network reply handlers, including the quit-guild handler, are cluttered with throwaway boolean locals like flag and flag2 that each wrap a single condition. This makes them hard to read and review. I want plain inline conditions with identical behaviour.

Today GC_QuitGuild_RetHandler.Execute casts the message to GC_QuitGuild_Ret and stores "is null" in a local flag. It proceeds only if !flag. It then fires ON_GC_QuitGuild_Ret with the Result. It stores whether PlayerDataPool is non-null in flag2 before calling HonorData.UpdateGuildTile. The double negation on the first check is the worst part: a reader has to invert it mentally to see that the body runs for a valid message. I fold each temporary into its if directly. The null test becomes "!= null", which is the same condition as !(x == null).

I could rename the flags to something meaningful instead. But each one is used exactly once, so inlining is simpler. The sibling handlers, such as GC_ChangePositionGuild_RetHandler and GC_ApplyPlayerGuild_RetHandler, get the same treatment so the handlers stay consistent. Behaviour must not change. A test should check that a null or wrong-typed message does nothing. It should also check that a valid one fires the event, and refreshes the guild title only when PlayerDataPool is set.